When a user enters a new amount range, the overlap check on the end amount misses a new range that fully surrounds an existing one. For example, it does not flag a range starting below an existing range and ending at or past its end. Such ranges should be rejected with the same "已存在区间" warning, so overlapping intervals are not saved.

The end-amount check loops over existing entries (`info`) and warns when the new `value.EndAmount` falls inside an existing range, meaning `info.StartAmount <= value.EndAmount` and `info.EndAmount > value.EndAmount`. The second disjunct repeats that amount test without the card type condition, so the card-type branch adds nothing. Both tests only ask whether the new end point lands inside an existing range. If the new range starts before an existing range and ends at or beyond its end, the end point sits outside, and the overlap slips through.

I'm adding one more disjunct that catches containment: `value.StartAmount < info.StartAmount && value.EndAmount >= info.EndAmount`. I'm not restructuring the redundant conditions, to keep the change small. The strict `<` on the start probably relies on the start-point check elsewhere to catch an equal start, but that still needs a look. A test should take an existing range, enter a wider range that encloses it, and confirm the warning appears and the text is selected. It should also confirm that a range which starts exactly where an existing one ends is still accepted.